The networking tool starts external command processes to change firewall status and to read command output, but it never releases them afterward. Each run leaves OS process handles open. Those handles should be released once each command is finished, so repeated use doesn't pile up resources.

Several methods start a process. One is `proc` in the firewall-status routine, which shows "Could not change firewall status!" when it fails. Others are the `cmdProcess` instances that read `StandardOutput.ReadToEnd()` into `cmdStr` and then scan that string character by character. None of these Process objects is ever disposed, so the handles stay open until the finalizer runs. In the firewall routine I'll dispose `proc` at the end of the method, after the status check and the message box. In the two output-parsing spots I'll dispose `cmdProcess` right after `ReadToEnd()`. The output is already copied into `cmdStr` at that point, and the parsing loops only touch the string.

A `using` block would be tidier and would also cover exceptions. But it means re-indenting large parsing bodies, so I'll make a minimal explicit `Dispose()` call instead. The catch is that an exception thrown before the call still leaks the process; I accept that for now. I also still need to confirm nothing touches `proc` or `cmdProcess` after the dispose point, such as `ExitCode`. It's worth checking whether any other method in the file starts a process and has the same leak. A test should run each path repeatedly and confirm the parsed results are unchanged and the handle count stays flat.